The abstract base class for the resource usage log views has an opaque name, `akq`, which says nothing about its role. Readers of the planning and interactive log views, and of the code that builds them, can't tell what it is. It should get a descriptive name so this code is easier to follow and maintain.

The abstract class `akq` derives from ItemViewBase and holds the FilterableLogReport `LogModel`. Both `ale` (the planning resource usage log view) and `alE` (the interactive one) inherit from it. The comment above it already says "Resource Usage Log View Base Class". So I'll rename it to ResourceUsageLogViewBase, which matches that comment, and rename its constructor to match. This is a pure rename and should not change behaviour.

Every reference has to follow. That means the base-class clauses of `ale` and `alE`, and the two places in the list-views code that declare `akq usageLogShortCut` before calling `G()`. I'll search the project for any other `akq` uses, such as casts, `is` checks or reflection by name. I'm leaving `ale` and `alE` unrenamed for now to keep the change small, even though they are just as unclear. No new test is needed. The check is that the project builds and that both log views still open when their conditions are enabled.